The plan screen's saving and investing tile cannot build its account groups from the cached aggregations' answer. The cache entry keeps only the raw response. It does not keep the user's managed portfolios or the advisor firms known when the response was read. As a result, looking an account up by its id misses managed portfolios, and these cannot be grouped apart. The cached entry should carry all of these so any account can be found and grouped correctly.

Today `SavingInvestAccountsResponseDataModel` holds the `SavingInvestAccountResponse` in `mModel`, along with a model status and a refresh wait time. Nothing else is kept. The tile helper is about to look accounts up by `UdbAccountId` in this cached entry and group them by kind. The response on its own lists the regular accounts and the RIA accounts, but not managed portfolios. Those come from a separate list of `ManagedPortfolioAccount`, so they would never be found.

I'll add a constructor that takes the response, the managed portfolio accounts and the RIA organizations. It builds a flat `Accounts` list: first a copy of the response's accounts, then one `SavingInvestAccountInfo` per managed portfolio. Each of those carries the id, number, name and current value as `AvailableBalance`. Its product group, type and product type are all set to `Investment`, and `AccountIsManagedPortfolio` is true. The flag is what lets the lookup classify it as a managed portfolio before the Investment check applies. Flattening at construction time is simpler than making every reader merge two sources, and the result serializes naturally into local storage. `RiaOrganizations` is stored alongside, probably taken from the helper's `RiaOrgItems`. The parameterless constructor must stay, because deserialization from local storage needs it.

For edge cases, a null response or a null managed portfolio list must give an empty or partial list rather than throw, so both are null-coalesced. Callers that write the cache still need a look, so they can pass the new data. A test should pin down several things: response accounts come first, portfolios are appended with the flag and their balance set, null inputs work, and a round-trip through storage keeps `Accounts` and `RiaOrganizations`.